In CheatManager, the two miniature-mode checks, doWeKnowAboutMinitureMode and isMinitureModeOn, keep their PlayerPrefs value in locals named after ads. That misleads anyone reading or editing the code. The locals should be named for what they hold, and behaviour must not change.

In doWeKnowAboutMinitureMode, the code reads the "doWeKnowAboutMinitureMode" key with a default of 2 into a local called tempAdsKnowChecker. It returns true when that value equals 1. isMinitureModeOn does the same with the "minitureMode" key, storing it in tempAdsOnChecker. The ads wording probably comes from copying an ads-related check and not renaming the locals. Nothing breaks, but a reader could easily think these methods touch ad settings.

I'll rename the locals to tempMinitureKnowChecker and tempMinitureOnChecker. That keeps the temp...Checker pattern and the existing "Miniture" spelling, so the names still match the method names and PlayerPrefs keys. I won't fix the spelling here, because changing the key strings would lose players' saved values. The keys, the default of 2 and the == 1 comparison stay exactly as they are, and the public signatures don't change, so callers need nothing. A test only needs to confirm that each method still returns true for a stored 1 and false for 0, 2 or a missing key.